ClubOccupySituationBoxUI names its UI key as Data.UI.ClubOccupySituationBoxUI, while the other box screens being brought in line, such as the season, staff-enchant and homerun boxes, use the bare UI key. This one box should follow the same convention so it keeps building alongside them. Its opening, Open and Refresh must still find and reuse the same single box instance as today, with no change in behaviour for players.

Three static entry points use the Data-qualified key. The opener calls MainUI.ActiveUI with Data.UI.ClubOccupySituationBoxUI and the resource path "Club/BoxUI/ClubOccupySituationBoxUI". Open and Refresh both call MainUI.GetUI with the same key, set isApply and fill the box only when an instance comes back. The other boxes are moving from MainUI.UI.X to plain UI.X, so the key enum is probably now reached as UI. The Data qualifier is probably stale or soon will be, so I'll write UI.ClubOccupySituationBoxUI in all three places. I could keep the old path by adding an alias, but that would leave this file as the odd one out for no gain.

The ActiveUI calls elsewhere are also changing their named arguments, for example active: becomes _active:. This file passes its trailing flag positionally as true, so it should not be affected, and I'll keep it that way. I still need to check the rest of the file for any other Data.UI or MainUI.UI uses, and check that UI really resolves to the key enum here, not to some other type or namespace called UI. The part that matters is that all three methods use one identical key. If they ever differed, GetUI in Open or Refresh would return null and both would silently do nothing. A test should open the box, then call Open and Refresh, and confirm each returns the same instance and applies the data.